When the Java front end is given a source directory with -src, it only records that directory. Interfaces are still read from the compiled classes alone, so the model has no real parameter names, no doc comments and no source location (framework and module) for them. With -src set, those details should come from the Java sources, so that the generated model and documentation carry them.

Right now setOptions adds the -src directory to _srcDirs and stops there. Nothing builds a source parser, so _javaParser and _commentParser stay null. The interface parse probably falls back to reflection-only data in that case, which explains the missing parameter names, comments and location. The fix is to build the parsers at the point where we learn sources exist. That means a ParserModel wrapping a JavaParser, sharing the same _srcDirs list, plus a Javadoc CommentModel. Because the list is shared rather than copied, directories added later are seen too. Guarding on _javaParser being null keeps a second call to setOptions from replacing a parser already built. I'm not building the parsers eagerly in the constructor: frontends without -src would then pay for them, and the null check elsewhere probably doubles as the switch for "have sources".

A test should write a small interface under a Fw/Mod.mj/src layout and set only SRC_OPTION. It should then parse the interface by name through _javaParser and pin down several things. The location should resolve to Fw and Mod, and parameter names should come back per method signature, including for a final parameter. A method without a doc comment should give null, while a constant's comment should be returned verbatim. I should also check that the rest of the pipeline actually uses _commentParser once it is set.